Managed callers of the XID Designer COM library can't get at the tag list the usual way. They can't ask how many tags it holds or fetch a tag by position, and the reader settings have no way to turn EPC Gen2 UHF on or off. Interop callers need both to enumerate tags and configure UHF reading.

The tags list interface offers lookups like get_GetTagIndex, which maps a tag to its index. It has no count and no indexed access, so a caller holding an index can't turn it back into a tag. The settings interface exposes protocol flags such as UseISO14443B but has no equivalent for EPC Gen2 UHF. I'm adding a read-only Count at DispId 2 and a default indexer at DispId 0 that returns XID_Tag with interface marshalling. DispId 0 is what makes it the default member for late-bound clients, and it lets C# write list[i]. I'm documenting the index range as 0 to Count - 1. Whether the component rejects out-of-range indexes or returns null still needs checking against its behaviour.

For UHF I'm mirroring UseISO14443B exactly: a bool get/set at DispId 1610678282, with the setter parameter marked In. The class implementing the tags list has to gain matching extern members with the same DispIds, or the class and interface will disagree. A test should check that Count matches the number of tags, that get_GetTagIndex reports each position for the tag that indexing returns there, and that the UHF flag round-trips.